Some local names in the QuickLinkLogon page, and in several other pages, are stale or misleading. Here the server variable carries an old product name, `bradetoServer`. Readers of the logon error path are confused by this. Rename such identifiers to neutral, descriptive names so the code reads clearly, and keep the behaviour exactly as it is.

In the QuickLinkLogon handler, I take `SRTServer` into a local named `bradetoServer`. I use it only in the failure branch: when `base.QuickLinkLogon` returns a nonzero result, I call `GetErrorMessage(result)` on it to fill `LogonErrorMessage`. The name describes nothing about the role and carries a brand that does not match the `SRT` naming around it. A plain `server` says what the variable is. I could inline `SRTServer` at the call site, but then the property would be read at a different moment than before. Keeping a local and only renaming it leaves the evaluation order unchanged.

Both uses live in one method, so the rename is local. There is nothing to test beyond the build and the existing error-message behaviour on a failed logon. I am cleaning up other pages in the same pass. They get the same unused `bradetoServer` local, `crt` to `session`, `possPath` to `fileName`, the `WriteBrandedLogFile` typo, and `Attributes` to `Behavior`. A renamed member like `BRADETOLink` probably also needs its markup checked.